Several enums in the shared Config class handle synonyms inconsistently. In CalcMethods, a method's class name and its screen name (for example InBand and M_InBand, ManningHV and Manning_H_V) share one value. Because of that, the string that ends up in a configuration's "Type" attribute is unpredictable, and controls that check that attribute can reject valid configurations. In MSDataSetComponents, MSIdentification and PelraToResultColNames the opposite happens: synonyms are separate values, so callers must list each spelling by hand. Each calculation method should keep a stable name, synonyms elsewhere should mean one thing, and the calculation result table should hold the real hydraulic result columns.

Today CalcMethods lists the base names and then aliases them: M_InBand = InBand, M_Interpolation = Interpolation, _InterpolationFilter = Interpolation, three Manning spellings equal to ManningHV, two equal to ManningIR, M_Replace = Replace and M_Scatter = Scatter. When several enum names share a value, .NET does not promise which name ToString returns. The configuration code writes and compares the "Type" attribute through ToString, for example DefaultBaseXMLConfig(CalcMethods.Manning_I_R), the checks against Manning_H_V.ToString() and Manning_I_R.ToString() in the Manning controls, and the check against Manning_HV.ToString() in GetCoefficients. The string that gets written and the string that gets compared are therefore whichever name the runtime picks, and that is the real cause.

I will give every CalcMethods name its own value and keep the list alphabetical. A configuration's type then round-trips exactly. I will also move callers to one canonical spelling: ManningHV, ManningIR and Interpolation instead of Manning_HV, Manning_I_R, Manning_H_V and _InterpolationFilter. The factory in the standard calculations must now accept both spellings explicitly, because they are no longer the same value. InBand, Interpolation, ManningIR, ManningHV, Replace and Scatter each need a case next to their M_ counterpart, returning the same class. I keep all the old names rather than dropping them so that existing XML that uses either spelling still parses. I still need to check whether any persisted data stores CalcMethods as an integer, because putting _InterpolationFilter second and re-sorting the list shifts the numbering.

For MSDataSetComponents I am going the other way. Report and BW_ReportConfig become aliases of None, RepProps of Workspace, LGeometryProps of Geometry, TEXTFIELD of TextField, unDefine of BW_HydraulicData_MeasuringPointConfig, NumericViewer of Statistic, and ReportComponents of Trend. The property-copy switch in report generation currently handles Report with None and Geometry with LGeometryProps. Those pairs become duplicate case labels, so one label of each pair has to go. The report-update call can then pass unDefine with the same underlying value as before. MSIdentification gets the same treatment, with Derived = breakMS and Master = N.

The risky part is string comparison on aliased members. The report generator compares the "Type" attribute with Statistik.ToString() and TEXTFIELD.ToString(). I am switching those to Statistic and TextField, but both still have aliases, so their ToString is still not guaranteed. Every ToString comparison on MSDataSetComponents needs a look, because each one depends on which name the runtime picks.

PelraToResultColNames gains Level = H and Re = Reynolds. The result table in the calculation control stops building the caption, unit, HasFixed and ErrorText columns. Instead it adds an integer ID column and string columns for H, V, Q, Area, Width, Perimeter, HydraulicR, Reynolds and Froude. Any code that reads the old caption and unit columns from that table will need updating. Because H and Reynolds now have aliases, the column names produced by ToString also need checking against whatever later reads those columns.

Tests should pin down the following. Every CalcMethods member's ToString returns its own name. The factory maps both spellings of each method to the same class. A default configuration for ManningHV, ManningIR and Interpolation passes its own control's type check. The result table columns come out with the expected names, and every string comparison on an aliased MSDataSetComponents or PelraToResultColNames member matches the attribute text that the report files actually contain.